The port list page no longer matches the shared table component. That component now lives under the containers/tables area, and its parameters have been renamed. The exchange rate list has already been moved onto the new API, but the port list still passes the old parameter names and imports the old namespace, so it is out of step. Separately, the port name column is wired to "Port Name", which is not a property on Port, so it probably never showed the actual port names. The port list should render through the current table component: serial number, the port's name, and the actions column.

Today PortListComponent builds a BaseTable<Port> imported from Web.Components.Bases.Requests. It hands the list in as Data and the row markup as RowTemplate. Each Column<Port> gets a Header, and either a ValueTemplate fragment or a plain Value. The shared table has moved to Web.Components.Bases.Containers.Tables and now takes Items and Columns. Its columns take a Title, and either ChildContent for custom cell content or Name to bind a property. The exchange rate list is being converted to exactly this shape, so the port list has to follow. If it doesn't, it won't resolve the type, or it will pass parameters the component doesn't declare, which Blazor rejects at render time.

I'm doing a straight rename and keeping the same sequence numbers and the same three columns. I won't touch the serial-number computation. It still uses _ports.IndexOf(context) + 1, which only gives sensible numbers while every Port in the list is a distinct reference. That holds for entities loaded from the context. The actions column keeps its BaseButton content and just moves from ValueTemplate to ChildContent. The one change in meaning is the name column. It used Value = "Port Name", and Port only has Id and Name, so if the old column resolved Value as a property path it probably rendered nothing. I'm switching it to Name = "Name" so it binds Port.Name. That depends on Column's Name lookup matching the property name exactly, which I still need to confirm in the table component.

Any other list component that still references the old Requests namespace or the old parameter names needs the same treatment. I should check the rest of the Web project for leftover usages. A component test should render the port list against the seeded ports (Apapa, Onne, Warri) and check three things. The headers should read S/N, Name and Actions. The name cells should show the real port names in the order the query handler returns them, which is sorted by Name. The serial numbers should run 1, 2, 3.